In a mission the player's ship cannot really fight. Enemy shots have nothing on the ship to hit. The ship's explosion reaches no nearby targets, and it has no death effect to play. The ship should be hittable like any other target, its blast should catch what is close by, and it should explode visibly when destroyed.

The scene builder sets up the PlayerShip with its weapon, armor and engine, and the other scene file now calls a partial hook, AddPlayerCombat, right after that. Nothing implements the hook yet, so the ship gets no hit trigger, its closestTargetsCollector stays empty, and Effects.dieEffect is unset. I am implementing it alongside the stick code. The hit sphere goes on shipHullHolder rather than the root, because the holder is hidden while the ship is dead, and that switches off hits at the same time. A CollisionInfo on the holder maps the trigger back to the ship. The radius is MissionScene.PlayerHitRadius, which is larger than the enemies' hull radius, so the enemies' raised shots still pass through the player.

The blast reach is its own child object with a 5-unit trigger and a TriggerCollector. I keep it off the hull so it stays apart from the hit collider. The death effect comes from PoolEffect("Explosion"). The ParticlePool also registers "Explosion", and I still need to confirm that Effects uses the pooled copy and not the prefab directly. A test should check that enemy fire lowers the ship's shield and lives, and that death plays the explosion.